The UI test helpers are unreliable. They reach the program's UI thread through the main window, but that window's handle is made anew at times while modal windows open and close, so calls made then can fail. Message boxes that the program shows from its worker threads cannot be answered dependably from the UI thread. Tests that wait for some progress and then close or change something race with the program's own progress updates. I want these helpers and the tests that use them to run the same way every time, so that failures point to real bugs.

At present `Do`, `Call` and `Post` all go through `Main.Invoke` or `Main.BeginInvoke`, so the main `EvvaVia` form is the only route to the UI thread. That form's handle is made anew at times as modal windows come and go. Each of those moments is a window in which marshalling onto the form can fail. `AnswerMessageBox` finds the box and then sets its `DialogResult` through `Call`, which means on the main UI thread. The program shows some message boxes from its worker threads, though, and those boxes belong to other threads.

For the route to the thread, I'll have `Start` create a bare `Control` on the UI thread through one `form.Invoke` right after the window appears. Its handle belongs only to it, so the main window's handle being remade does not touch it. I'll keep it private and make the `Invoker` getter read `main.Value` first. That way the lazy start always runs before anyone uses the control, and the helpers keep their signatures. The other route would be to wait for the main window's handle before every call, but that still leaves a race.

For message boxes, the fix is to invoke on the box itself with `box.Invoke`, so the result is set on whichever thread owns it. The wait for it to vanish stays as it is.

The racing tests need a new helper. Right now a test spins on a condition from the test thread and then makes the close or the folder move. Between those two steps the UI thread can keep handling progress messages, so more work gets done than the assertion allows. The helper will run on the UI thread, check the condition, and pump with `Application.DoEvents` until the condition holds. Then it runs the action right away, with nothing in between. The deadline is a `seconds` parameter defaulting to 60, and running out throws a `TimeoutException`, which `Invoke` should pass back to the test. Conditions now run on the UI thread, so a nested `Ui.Call` inside one runs inline, and the `log.GetItemCount()` check can read the list directly. Pumping inside an invoke is re-entrant, so the actions should stay short.

The tests change with this. The upload-exit test and the moved-archive test first wait until the login group is disabled, then close or move through the new helper. The export-close test closes through it too. A message may still be on its way as the dialog closes, so its upper bound needs a second look. The tests should pin down three things: the upload count barely moves after exit, a worker's message box is answered and its text returned, and helper calls keep working while modal dialogs open and close.